In battle, the status tab's button at the bottom bar does nothing. With another tab open (for example the character tab, which slows the game), pressing the status button should close that tab, show the status tab again, and return game speed to normal.

The scene builder creates StatusButton with only a BoxCollider and never wires it to BottomUIController.OnClickTab, so touching it has no effect. The other tab buttons probably go through the Button helper with the button object, its TweenScale, the tab and its table. So I'll give StatusButton a TweenScale too and wire it the same way, passing status_tab and currentTable. That keeps the status button on the shared click path instead of a special-case handler.

Wiring alone isn't enough. OnClickTab closes a tab only when currentTab equals selectTab. When the character tab is open, clicking status has status_tab as selectTab, not the current tab, so the close branch is skipped. I'll widen that check to also close when selectTab is status_tab. That branch never deactivates the status tab's objects. It only hides or shows their child UI through SetVisibleStatusUI. Clicking status while status is already current goes down that same close path, and I still need to confirm this does nothing harmful.

A test should open Sprite_CharacterTab and expect gameSpeed_slow. It should then touch StatusButton and expect currentTab to be status_tab, timeScale to be gameSpeed_normal, and no engine errors.